Converting a string that contains a character above 0xFF is broken. Conv.StringToBytes throws, and Conv.StringToHex and TCPIP.ConvertToHex emit a wrong byte. Each such character should instead become '?', one byte per character, so conversions never crash or silently corrupt data.

In the string-to-bytes loop, each character goes through Convert.ToByte, which throws an overflow exception for any char above 0xFF. A string with, say, an omega in it aborts the whole conversion. The hex routine here, and ConvertToHex in the TCP/IP code, cast the char directly to byte. Unless overflow checking is on, that probably keeps only the low byte, so the omega (0x03A9) comes out as A9. That is a valid-looking byte that stands for something else. The root cause is the same in all three places: a UTF-16 char is forced into one byte with no check.

I want one rule everywhere: anything above 0xFF maps to '?' (0x3F). Output length stays one byte per character, so offsets and lengths still line up. I don't want an Encoding class here, because encodings like UTF-8 would emit multiple bytes and change the length. The same guard has to go into the TCP/IP ConvertToHex. Tests should check that "A\u03A9" gives bytes 65, 63 and hex "413F" from both hex routines.